On a device whose locale writes decimals with a comma, such as German, ad revenue reporting goes wrong. The ecpm price strings that the ad SDK returns are read according to the device locale, so the reported values can be wrong or the parse can fail. The cpm totals that are reported also come out in the local format. Separately, when an interstitial or full-screen ad is not ready or fails to show, the caller's close callback never fires, so the game waits forever. The price reporting should work on any locale, and the game should always get its close callback.

In this interstitial ad class, the show and load callbacks call float.Parse(preEcpm) with no culture. That means the current thread culture is used. The SDK probably hands back ecpm with a dot as the decimal mark. Under a comma-decimal locale, "12.5" then either throws or misparses, and the value sent through HttpHandler.ReportCpm is wrong. I'll pass CultureInfo.InvariantCulture to these parses. The full-screen and feed ad classes have the same pattern, so they get the same fix. On the reporting side, cpm.ToString("F") and totalCpm.ToString() need InvariantCulture too, or the server receives commas.

The second problem is control flow. The show method only calls ABUInterstitialAd.ShowInteractionAd when the ad is ready, and has no else branch, so closeAction is dropped. I'll invoke closeAction in an else branch. OnAdShowFailed already sets AdStat.Error, but it never tells the caller anything, so it will also invoke inst._closeAction. The full-screen ad gets matching treatment, and its OnAdShowFailed also marks AdStat.Error. The feed ad's load callback sets feedAdStat to Error on the branch that doesn't complete, so its state doesn't hang. I need to check that no path now fires the close action twice. For example, a failed show should not also trigger the normal close callback. That still needs a look against the SDK's behaviour.

For tests, the existing cpm reporting test should run both with the machine's locale and with LC_ALL=de_DE.UTF-8. It should assert that load, show and close are still reported with a running total. That means the test harness needs a way to start the host under a given locale.